Scheduling production runs in MRP no longer works against the shared working calendar. The calendar now marks its periods with a single working type, but the run scheduler still selects periods by the old "normal" type, so it finds no periods to place runs in. Runs should again be placed into the calendar's working shifts, starting from the shift that covers the plan start.

The scheduler asks workingCalendarMgr for views from four days before dateFrom to thirty days after. It moves dateFrom to a working start with GetStartTimeAtWorkingDate and finds the view that contains dateFrom. It then keeps only views of type WorkingCalendarType.Normal and takes the index of that first view in the filtered array. The calendar manager now builds every view with Type = WorkingCalendarType.Work, and the enum defines only Work. So the Normal filter cannot stand, and no view would match it anyway. I filter on Work instead and update the comment to say so. The sibling file that checked for Production gets the same switch. I don't add a fallback to any type, because the comment states the rule: runs go only into working periods. A start that falls outside one still gives an index of -1 and fails. I'm not changing that here.

Since all views are Work now, the view found for dateFrom is the same object in the filtered array, and IndexOf finds it by reference. Edge cases I want a test for are a dateFrom inside a shift, a dateFrom in a gap (it should move to the next shift start), and an overnight shift from the previous day that still runs at dateFrom. I also drop the usings for com.Daldezo.Utility.Report and EmitMapper. They are probably unused here, but I'll confirm the file still compiles without them.